FrameAnimation ignores its configured start index. An animation set to begin partway through a sprite sequence, say at frame 9, first shows the wrong frame or cycles through the wrong frames. It should play only the configured range from starIndex to endIndex, starting at starIndex.

In FrameAnimation, Start enables the UISprite and records lastTime, but it never sets the frame counter num. The counter therefore stays at its default until the first wrap and ignores starIndex. The existing test uses starIndex 0 and endIndex 1, so the default happens to line up and the bug never shows. The simplest fix is to set num = starIndex in Start, next to the other startup state. I prefer that to special-casing the first frame in Update, because the wrap logic then stays as it is and only the starting point is corrected.

For the test, I change the range to 9 through 10 so a counter starting at 0 can no longer pass. The test should check the frames seen over several 0.15s steps: gold09 gold10 gold09 gold10. That covers both the first frame and the wrap back to starIndex. It also shows the two-digit naming at 10 is right.